Client source files across the solution carry unused using directives, among them a report file in the IndustryTradeClient.WAManage.Report namespace. They clutter the headers and imply dependencies on assemblies and namespaces the code no longer needs. The headers should import only namespaces the code actually uses, with no change in behaviour.

Right now this report file imports Carpa.Compsvc, Galbenia.Windows.MultiColumnComboBox and Proxy.CommonServer, and I believe nothing in the file refers to a type from them. The same is true of similar imports in many other client files, for example Proxy.CommonServer in the MenuRegister files. Dropping these imports changes no runtime behaviour. It only tidies the headers and makes the real dependencies clearer. I'm doing this as a broad pass rather than suppressing the IDE warnings, because the stale references mislead anyone reading the file.

The main risk is an extension method, or a type name that resolves only through one of these namespaces, which a text search won't catch. That is why the build is the real check. Aliases like DW stay, and so do the Carpa.Collections and Galbenia imports that are still used. No new test is needed beyond the solution compiling cleanly. I'll also check that any XAML or Gaml references to these namespaces live in markup, not in these code files.